The UI tests each carry their own ways to answer modal dialogs and to find buttons by their tag. The Tests.Shell tests keep private copies of a dialog-answering helper and a button finder. The AdminAPI test hand-writes a timer that clicks "No" on the save-changes prompt when the admin window closes. These copies drift apart and are easy to get subtly wrong. I want one shared way for any test to script dialog answers and locate tagged buttons. A caller should also be able to stop a pending answer early, as the AdminAPI cleanup needs.

Right now the shell test class has two private statics. One, `Answer`, starts a 50 ms WinForms timer. On each tick it scans `Application.OpenForms` for a visible form of the given type and applies the next scripted answer. That answer is either a `DialogResult` or a button tag passed to `Find`. The timer disposes itself after the last answer. The other, `Find`, recursively walks the controls for a `Button` whose `Tag` matches. Separately, the AdminAPI teardown builds its own timer that sets `DialogResult.No` on any `DbSaveChanges` form. It does not check visibility. It then disposes the timer after `admin.Close()`.

The need is reuse. The shared `TestUI` class already hosts timer-driven helpers and `Link`. So I'll move `Answer` and `Find` there as public statics and delete the private copies. `WorkOffline`, `WizardSaveAndFinishWritesDb` and `ExitCancelKeepsWindowAndChange` will then call `TestUI.Find` and `TestUI.Answer`. `Item` stays local, since only the menu tests use it.

The AdminAPI case needs one thing the old `Answer` lacked: a way to stop early. If closing does not actually show the prompt, a lingering timer would fire on some later dialog. So the shared `Answer` returns its `Timer`. The AdminAPI code can then keep `no.Dispose()` after `admin.Close()`. I'll document that the timer ends after the last answer but a caller may end it sooner. Disposing twice is harmless for a WinForms timer, so calling `Dispose` on a timer that already finished itself is fine. Returning the timer costs existing callers nothing, since they can ignore it. I prefer this over adding a separate cancel mechanism or keeping the inline lambda.

There is a small behavioural shift in the AdminAPI path. The shared helper matches through `IsInstanceOfType` and also requires `f.Visible`, which the inline version did not check. A save-changes prompt shown modally is visible, so this should only avoid answering a form that is not yet on screen. It is worth a look that `DbSaveChanges` is shown, not just created, before the close returns. I also need `TestUI`'s `Timer` to resolve to the WinForms timer. The shell code spelled out `System.Windows.Forms.Timer`, so I should check the usings in that file.

Tests should confirm the existing behaviour survives the move. "Work offline" should still lead the navigator to a view. Two "Next" clicks through `WizardForm` should still write the wizard user to the stored file. Cancel on the exit prompt should keep the window and the changes. The AdminAPI teardown should still close without keeping changes and leave no timer answering later dialogs.